The transfer-type picker in frmTrasladoGenerar filters ListaTiposTraslados with a bare literal, Clase = 2. Nobody reading it can tell which class that is or why it's chosen. The filter should name the inventory-transfer class so the intent is clear, while keeping exactly the same types in the list.

Today the popup titled "Tipo de Traslados" is fed by ListaTiposTraslados.Where(a.Clase = 2). The 2 carries meaning. It is the inventory transfer class, the one this screen lists and the accounting transfer screen leaves out. The code never says so. The same kind of magic number shows up elsewhere, for example the 3 for withholding tax class and the 17 for the production-notes voucher format, and those are getting names too. I'll introduce a small enum, TrasladoClase As Byte, with Traslados = 2, and compare Clase against TrasladoClase.Traslados.

I'm naming only the class this screen uses. I don't know what the other codes mean, and guessing at them would just create misleading names. The value stays 2, so the filtered list should not change. I still need to check Clase's declared type to confirm the comparison against a Byte-based enum compiles under the project's Option Strict settings. The accounting transfer screen probably excludes class 2 with its own literal, so that filter needs a look and should use the same constant. A test should confirm the popup lists exactly the class-2 types and nothing else.